A test type made in the type editor can carry a "并行脚本" parallel script, which is only an IAutoTestScript. Today the test panels load every type script as an ITestScript, so such a script never runs. Panels should detect the flag and run these scripts.

In this panel, and in the other test panels, LoadTestScript takes only the relative script path. It compiles the code and turns the assembly into an ITestScript through RunScriptTool.MakeTestScriptInterface. A type whose "初始数据" node sets "并行脚本" only guarantees an IAutoTestScript, because the editor asks no more of it. That kind of script gets no usable interface here, so nothing runs. Choosing between the two interfaces needs the test's config, not only the path. So LoadTestScript now takes the config token as well, and the caller passes its config. That caller already reads the path from the same node, and it only loads a script when a config is found.

I move the decision into a single static TestScriptRunner.MakeScript(asm, test), called from every panel, and keep each panel free of its own copy of the branch. If the flag is set, it wraps the auto script in a ParallelTestScript, or returns null when none is found. Otherwise it keeps the old ITestScript path. A missing flag means the old behaviour. A test should load a parallel-flagged script and check that it actually starts.